The service's dependency wiring lives only inside a lambda in the host builder in Program. The only way to get the services as the Windows service wires them is to run the whole host, with its Windows-service setup and Serilog. We want an integration test bench that resolves the real workers and services (Worker, MaintenanceWorker, DevisExportService, ImageSyncService, ApiService and so on) exactly as production registers them, against stub endpoints and a temporary config file. Without this, tests either duplicate the registration list, which drifts, or test something other than what ships.

Today Program builds the host with UseWindowsService, UseSerilog, and a ConfigureServices lambda. That lambda registers the HTTP client factory, the already-loaded ConfigService instance, a series of singletons, SyncService as transient, and the two hosted services Worker and MaintenanceWorker. It also forwards ISageLicenseReaderService to the concrete singleton. All of it sits inline, so nothing outside Main can reuse it. The test bench needs a ServiceProvider "wired the way Program.cs wires it", and the bench summary says exactly that. Copying the list into the tests would silently diverge the first time someone adds a service.

The smallest fix is to lift the lambda body into a public static method on Program. It takes the IServiceCollection and the ConfigService, and the host builder calls it from ConfigureServices. The tests can then build their own ServiceCollection, add logging themselves, and call the same method with a ConfigService pointing at a temp file. I'm not extracting a full host factory, because the tests don't want UseWindowsService or Serilog. They start and stop the IHostedService instances by hand, so only the registrations should be shared. Passing the ConfigService in preserves the current behaviour: production registers the exact instance it loaded earlier, and the bench can hand in its own.

The registrations must stay identical, including SyncService's transient lifetime and the forwarding registration for ISageLicenseReaderService, so production behaviour doesn't change. The method needs IServiceCollection in scope, which the file probably already has through the hosting usings. A test should resolve the IHostedService set and check that it contains both Worker and MaintenanceWorker. It should then start them against the stub platform and confirm that sync auth is reported and a maintenance command gets answered, so the shared registration is exercised end to end.